The Smith chart axis cannot be built or drawn. Its drawing code refers to members the axis class does not declare: the owning view, dirty flags, cached grid and label draw data, axis line and arc graphics, an arc radius, and a unit-circle conversion. The axis needs to offer these so Smith charts compile and render. The polar and round axes have the same problem.

The Smith axis class keeps its view in the field m_viewSmith and converts a PointSmith to the unit circle through ValueToUCValue. The Smith drawing code, however, reads that view as m_ViewSmith, checks grid and axis dirty flags, caches grid label and grid line lists, holds DrawData for the axis line and arc, and reads an arc radius. None of these exist on the class, so it does not compile. I will declare them on the axis. m_ViewSmith will be a read-only property over m_viewSmith, so there is no second copy of the view to fall out of step. The unit-circle conversion will just call ValueToUCValue, so the normalization is not written twice.

All the new fields are renderer state, so I mark them NonSerialized to keep them out of a saved chart. Both dirty flags start true so the first draw builds everything. The label and line lists start null. Whether the drawing code creates them before use still needs a look. The polar axis, the angular axis and AxisRoundBase get the same kind of additions. A test should check that a Smith chart builds, draws its grid on the first render, and serializes without these fields.